The identification types that the TOC FIM sector calculation accepts (normal, biometric and fake) exist only as bare numbers: 0, 1 and &H80. Callers have to remember which one takes a template. I want named values for them, without changing what the card sectors contain.

The sector routine for the FIM takes a type byte, and its doc comment already spells out the rules. Type 1 needs a 404-byte template given as 808 hex characters, while types 0 and &H80 ignore the template. Any caller that picks a type, probably the GalleVex wrappers for Bio, Fake and NoTemplate, has to write those literals, and a wrong digit would go unnoticed. I'll add public Byte constants to the TOC module, next to the existing TOC_ sizes, with a short comment saying only BIO takes a template. An Enum would also work, and with Option Strict on an Enum As Byte still widens to Byte without a conversion, but the module already uses plain Const values.

The values must stay exactly &H0, &H1 and &H80, because they end up in sector 0. The wrappers still need a look so they can switch to the names. A test should pin down the type byte at offset 14 of sector 0 for each kind: "01" for Bio, "00" for NoTemplate and "80" for Fake. It should also check that a bad user id or template still returns &H12 and leaves the outputs untouched.